In the comparative chart of A and B, the grid of aspects leaves row 17 (Chiron) without its point symbol. Its column and row headings should carry the symbol like every other point, so the row no longer slides down unlabeled and the grid stays readable. This belongs to issue 34.

The symbol-font string `pla` in `Roboczy` is documented as covering planets 1 to 15 and holds 15 characters. `pla4`, the same table in the Astrolog4 font, covers points 1 to 18. The aspect grid probably indexes `pla` by point number. For Chiron at 17 it then reads past the end of the string, gets nothing, and the row shifts down without a label. I will extend `pla` so it covers points 1 to 18 in the same order as `pla4`. Then both tables agree, and the grid prints each point through the normal path. Special-casing Chiron in the drawing code would leave the table short for points 16 to 18 as well. The other symbol tables stay as they are: `zzod` for signs and `kk` for aspects.

The existing test in `PorownawczyTests` already runs the A/B comparison twice, once as the first chart of the run and once after Zegar and Menu, and records the print calls. I will add a check that exactly 2 records start with "print,4,Astrolog1". My reading is that these are the grid's Chiron labels, one heading its column and one its row. Whether that record prefix is really what the labels produce still needs a check against the print output.